When a group's visibility comes back as "Public" or in any other letter case, the plan editor shows the public switch as off. Saving then treats the group as changed and writes "private" or "public" back, even if the user touched nothing. Visibility should read correctly whatever the case, and an untouched switch should not count as a change.

On load, cbIsPublic is checked only when currentGroup.Visibility.Equals("public") holds, and that is an exact, case-sensitive match. A value like "Public" therefore shows as private. On save, the switch maps to "public" or "private", and the code compares that with the stored value the same case-sensitive way. So "Public" stored against "public" from the switch counts as a difference, and isGroupChanged is set with no real edit. In the worse case, the switch already showed private and the user saves, which flips the group to private. Both places need the same rule, or load and save disagree.

I'm using string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the value. The static form also copes with a null Visibility: it gives false, so the switch shows private, instead of throwing the way the instance Equals call does now. Any value other than public, in any case, still shows as private.

Tests should cover a mixed-case "Public" loading as checked and saving without setting isGroupChanged. They should also cover a null visibility loading as unchecked without throwing.